The unit-scanning code in the dimensionality namespace is full of translation leftovers that make it harder to read than it needs to be. There are redundant casts of values that are already ints or strings, and there are one-line helper predicates that store a result in a temporary variable only to return it on the next line. One of those temporaries has an odd name, canScanMore_Renamed. I want this noise cleaned out so the scanning and substitution logic is easy to follow and review. Behaviour must stay exactly the same: the same substitutions, the same substring bounds, and the same predicate results.

The scanner builds its output by copying slices of sourceExpression into theExpression. Each Substring call computes a length by casting both operands to System.Int32 first, as in startIndex minus previousScanStop, scanIndex minus previousScanStop, and end minus start inside validate. Those operands are already ints, so the casts do nothing. The final ToString of the builder is also cast to System.String, which adds nothing either. The only effect of all of this is that the reader has to stop and check whether some conversion is happening. No conversion is happening.

The character-class helpers follow one pattern. isAlpha, isAlphaNumber, isNumber, isOperator and isParenthesis each build a string of allowed characters, call EquationPreprocessor.isCharIn, assign the result to a local retValue and return it. isSpecialUnitChar does the same with a lookup through currentDelimiterSet.findDelimiter. canScanMore assigns a ternary to a local named canScanMore_Renamed. It is unclear why that local has that name. Its only purpose is to be returned.

My plan is a purely mechanical cleanup. I will drop the casts and return the expressions directly. I am deliberately not going further. I could turn the character-string lookups into char.IsLetter-style calls, but those accept Unicode letters and digits that the explicit strings do not, so results would change. Both sets also include underscore, and isNumber includes the dot. I could also collapse canScanMore's redundant "?true:false" or simplify "!(x == null)" to "x != null". Those are safe too, but I will keep them as they are to keep the edit narrow and obviously equivalent. For the same reason I am leaving System.Convert.ToString(sourceString).Length in validate and System.Convert.ToString(sourceExpression).Length in canScanMore alone. I would want to look at how that conversion treats a null string before touching it.

I need to be careful about edge cases around the Substring bounds. The arithmetic is identical, so any case that throws today, for example startIndex being less than previousScanStop, still throws with the same exception. The comment about an empty expression appending nothing still holds, because scanIndex minus previousScanStop is unchanged. Removing the int casts cannot introduce overflow, since int minus int is evaluated the same way with or without them.

Nothing else has to change. All the touched members are private, apart from canScanMore, which keeps its public virtual signature, so no callers or overrides are affected. I should still check for a derived class that overrides canScanMore, just to confirm that none relied on anything odd.

For tests, the existing behaviour is what I want to lock down. One test should run substitution over expressions with units at the start, in the middle and at the end, plus the empty expression, and compare the outputs against known results. Another should check each character predicate at its boundaries: underscore, dot, digits, each operator and parenthesis character, a non-ASCII letter (which should be rejected), and a delimiter character for isSpecialUnitChar. canScanMore should return true at index length minus one and false at length.